In the built game scene, the Undo button starts out clickable, even though no move has been made yet. The real scene and restart() both keep it locked until the first move. Other scenes, such as the stage map and the level map, also need their buttons wired to their script methods. Today only the game scene has a helper that wires a button to a script method.

The game-scene builder makes the Undo button with GameButton and then adds an Image to it. It never sets interactable, so the button starts pressable. A player, or a test clicking by path, could call stepBack before any move. The game's own restart() leaves the button locked, so the built scene does not match. I set game.UndoBtn.interactable = false right after creating it, with a comment saying why. I probably also want a test that clicks Undo on a fresh game and checks that nothing changes, and that it becomes usable after one move.

GameButton lives in this file, but it is a static method on the partial class Scenes. The stage-map and level-map builders now need it for their back, shop, tutorial and free-coins buttons. So I move it next to Obj in the shared part, widen its doc comment from BoxColtroller to any script, and take the UnityEngine.Events using with it. This file no longer references UnityAction, so that using can go from here.